Comparing or hashing a Lorledor data type whose TypeString is null throws an exception. Such a type should compare and hash normally instead: two types with null TypeString count as equal, and hashing one must not fail. This matters because it lets these types go into dictionaries and sets without crashing.

Equals currently calls this.TypeString.Equals(dataType.TypeString), and GetHashCode calls this.TypeString.GetHashCode(). Both throw a NullReferenceException when this instance's TypeString is null. Equals is also asymmetric: a null TypeString on the other side just returns false, while one on this side throws. The comments even state the throwing as expected behaviour. I want equality defined only by TypeString, with null treated as an ordinary value.

The static string.Equals(a, b) handles null on either side and keeps the ordinal comparison the instance method used, so two nulls are equal and null versus non-null is unequal. For the hash I return 0 when TypeString is null, so equal objects still hash the same. The non-dataType fallback to reference equality stays as it is. The comments need to describe the new behaviour. Tests should check that two instances with null TypeString are equal and have matching hashes, that Equals returns false without throwing in both directions of null versus non-null, and that a null-TypeString instance can go into a HashSet.